Easing and motion-profile calculations in Calrevel.Drawing break when the acceleration or deceleration phase is zero-length, or when time lands exactly on the boundary where the cruising segment ends. Motion with no ramp-up or ramp-down should produce finite, correct positions instead of NaN or infinity.

Two spots misbehave at the edges. In the piecewise easing function, the middle linear segment returns scale * (2 * t - a) only while t < 1d - b. At exactly t == 1d - b control falls through to the deceleration branch. When b is zero that boundary is t == 1, so the linear formula is skipped right at the end. I am making the bound inclusive (t <= 1d - b) so the linear segment covers its own endpoint. The linear and deceleration pieces should meet at that point, but I still need to check that whatever the else branch computes matches there.

In the velocity profile, acc_acceleration and dec_acceleration divide velocity by acct and dcct. A zero acct or dcct gives infinity, and multiplying that by Math.Pow(acct, 2) = 0 in acc_distance gives NaN. A phase with no duration has no acceleration, so I return 0f when the duration is exactly zero, and the distances then come out as 0. The velocity itself is still undefined if all three durations are zero. That case stays as it is and may need its own check.

Tests should cover acct = 0 and dcct = 0 separately and both together with fltt > 0, and assert that positions are finite and reach the full distance. A further test should evaluate the easing at t = 1 - b, especially with b = 0.